The steel material converters create their entities with `new` and then set properties one at a time on following lines. For `MaterialSteelCAN` and its library-by-name variant, this means a long run of assignment statements. The other national-code converters (CHN, HKG, IND, AUS and others) do the same. We want each entity's construction and initial property values to read as one unit, consistent across all these converters, with no change to what gets converted or logged.

Today, in the CAN branch for library materials, the converter creates a `SteelCANMaterialByName`, sets `Name` and `OriginalId` on it, logs `MaterialSucceeded` with the entity's own `Id`, and returns it. Otherwise it builds a `MaterialSteelCAN`. It assigns `OriginalId`, `Name`, the `MaterialParametricBase` values and `Fy`/`Fu` (from `source.fy`/`source.fu`). Then it calls `_logger.Properties` with the name, Fu and Fy. Nothing is wrong functionally; the issue is style and consistency. I'm moving both constructions to object initializers so the values sit with the `new` expression. The grouping comments ("MaterialParametricBase", "MaterialSteel") stay inside the initializer. I'm doing the same in the sibling converters so they all share one shape.

Behaviour must not move. An object initializer runs after the constructor and applies members in the order written, just like the old statements. The order is kept, and every value comes straight from `source`, so no assignment depends on another. The logging calls stay after construction and read the same properties. I'll use property names exactly as before, including the lowercase `source.fy`/`source.fu`. Existing converter tests that check each mapped property and the logged values should pass unchanged. Those tests, or a quick one that checks each property including `IsDefaultMaterial`, are what pins this down. They should cover both the by-name and the full-material branches.